For bi-axial members, the equivalent uniform moment factor Cmz for the z-z axis is worked out by its own inline copy of the EN 1993-1-1 Annex B, Table B.3 rules. The other axes use the shared Annex B routine. The two can drift apart, and the bi-axial copy is hard to check against the standard. Cmz for a bi-axial segment should come from the same Table B.3 logic as the other axes, so that identical moment diagrams give identical Cm values. The kzz and kyz results for bi-axial members depend on this factor.

For a bi-axial member, the loop over segments first sets a local CmFactor to 1.0. When MEdzMax is above 0.000001, it calls PsiForLinearM on MEd_zz to get Mh and Psi, samples Ms at the segment centre, and then walks a nested chain of cases. For a linear diagram it gives max(0.6 + 0.4ψ, 0.4). When Mh < 0 it uses the 0.2/0.1 ± 0.8·Ms/Mh forms, floored at 0.4. Otherwise it uses the 0.95 + 0.05·Mh/Ms forms. The result is then copied into Cmz(iSegment). The comment describes this as computing Cmz "as CmLT", so it is a hand-written duplicate of Table B.3. Two of its branches give the same expression. The Mh/Ms ratio also divides by the centre moment, which could be zero or near zero.

There is probably already a function, Cm_AnnexeB, that takes the centre moment, Mh, Psi and a moment-shape case, and implements Table B.3 for the other axes. Calling it directly is better than patching the inline chain. It gives one place to maintain, and the result is consistent with how Cmy and CmLT are obtained. For the shape argument I pass enu_McrAnalytique.AutreCas, the general case, because a bi-axial segment's z-z diagram has no special classification here. I still need to confirm that this is how the other call sites treat a general diagram. I also assign the result straight into Cmz(iSegment), which keeps the default of 1.0 when MEdzMax is negligible.

After the change, CmFactor is no longer written in this branch. I need to check whether anything further down the bi-axial path still reads CmFactor and expects the z-z value. I also need to confirm that Cm_AnnexeB handles a zero centre moment and the Mh < 0 sign convention the same way the inline code intended. The kzz and kyz formulas for Class ≤ 2 stay as they are. They simply consume the new Cmz.

A test should cover bi-axial segments with linear, uniform, and parabolic or end-moment z-z diagrams, including negative Mh and ψ < 0. It should assert that Cmz matches what the shared routine returns for the same moments on the y-y axis, that the 0.4 floor applies where Table B.3 requires it, and that Cmz stays at 1.0 when the z-z moment is negligible.